The Game7 roulette HUD component that shows player info, bets, win/lose, the countdown and the period label still calls shared-framework helpers for money formatting, localized text, sound playback, account info and head icons that no longer fit the current shared API. Sibling Game7 screens have moved over, and the main roulette screen now sets the total-bet text with only the amount. As it stands the component breaks the build and can't be driven that way. It should compile against the current framework and keep showing the same numbers, labels, sounds and avatars as before.

This view component does a lot of small UI writes. It tweens a counter with DOTween and formats each step. It sets the player's balance in both horizontal and vertical text fields, fills the total-bet and confirmed-bet labels, and colors the win/lose text green when the value is zero or positive. It also drives the countdown panel's start, wait, stop and dealing captions, plays a tick sound during the last seconds, and loads the player's avatar from the account's icon string. Every one of these goes through an older set of helpers: mv.ChangeLongToString for money, GetText(k.KEY_..., new object[0]) for localization, GetMusicBySource(GetEffectSource(bv.ROULETTE_TICK)) for the tick, GetCurPlayerInfo for the account, and mt.GetHeadSprite for the avatar. What those short names map to is unclear. The code around them already follows a different convention.

The neighbouring Game7 files set that convention. The number-input panel formats with MoneyUtil.FormatMoney, looks up text with GetString(LocKey...), and plays clicks with PlaySound(GetAssetAudioPath(DefaultAssetName...)). The main roulette root does the same and calls mTextInfoScp.SetTotalBetText(CurUnConfirmChips) with one argument. Right now SetTotalBetText takes three required parameters, so that call won't compile. That signature gap is the concrete reason I have to touch this file. While I'm in it, I want to bring the rest of the file onto the same APIs so Game7 stops mixing the two styles.

For money I'll switch every ChangeLongToString call to MoneyUtil.FormatMoney. That covers both tween callbacks, both player-info branches, total bet, confirmed bet and win/lose. Localized captions become GetString(LocKey.KEY_GAME7_...) with the same key suffixes: TEXT_PERIODE, TIME_STOP, TIME_START, TIME_WAITE and TIME_DEALING. The empty object array goes away because there are no format arguments. The tick becomes PlaySound(GetAssetAudioPath(DefaultAssetName.ROULETTE_TICK)). The account lookup becomes GetAccountBaseInfo, and the avatar becomes HeadIconUtil.GetHeadIcon(headid). I'm not adding a compatibility shim that keeps the old helper names alive. The rest of Game7 has already dropped them, and a shim would just keep two vocabularies around.

For the signatures I'll give defaults instead of adding overloads. SetTotalBetText gets b = true and c = 0f, and SetPlayerInfoText gets d = 0f. Defaults keep every existing three-argument caller working and let the root's one-argument call compile. One thing still needs a look: which branch b = true selects inside SetTotalBetText. I can see the direct-assignment path in the else branch, but the other branch sits outside what I'm editing. I'll confirm that a one-argument call gives the display behaviour the root expects.

There are a few edge cases. SetWinLose passes negative values, so FormatMoney has to handle a minus sign the way the old formatter did. The color choice based on a >= 0 stays as it is. The tween casts the float step to long before formatting, and OnComplete formats endCount exactly; both stay. If the account info is null, headid stays 0 and GetHeadIcon must return a sensible default sprite. The tick condition stays unchanged: CurTimeCount between 1 and 11 inclusive, and IsTick set. Other callers of the renamed framework members in files I'm not editing still need checking.

A test should pin down several things. FormatMoney output for zero, a large value and a negative value should match what the labels showed before. Each countdown caption should resolve to a non-empty localized string. SetTotalBetText with only an amount should update both the H and V labels. The tick should play only inside the 1 to 11 window, and the avatar should still load when the account icon string is missing.